Each tool definition names a table file (floors.json, bombs.json, zaoton.json), and `Strength()` relies on `Strengths` already holding at least one entry. What is missing is one clear place that fills each tool's strengths and moves from its table, so data is not mixed in with the definitions.

Tables should load from what ships inside the program by default, or from a folder when one is given. Numbers must read the same under any locale. Reloading must replace the data, not add to it. A missing table should fail with an error that names it, so bad data is caught early.

This file now holds only definitions. `MoveDef` and `StrengthDef` describe a move and a strength. `ToolDef` holds per-tool settings, the static `Rube`, `Delmeze` and `Scorpide` instances, `ById`, `Strength`, `CreateTimer` and the label helpers. Each tool has a `DataFile` and an empty `Strengths` list. `Strength()` falls back to `Strengths[0]`, so something must fill that list before any timer is built. I want the definitions in a file of their own, unchanged, and this file to do one job: read the tables into those lists, with no ties to the engine or drawing code.

The file already imports `JavaScriptSerializer`. That gives nested `Dictionary<string, object>` and `object[]`, and I map these to the types by hand instead of deserializing straight into `MoveDef`. The JSON keys are camelCase. `gapLoop` must default to -1 when absent, not 0. `picRings` is a dictionary of number arrays. `labelIf` becomes a list of pairs. A typed mapping would not fit those shapes without extra converters. The hand mapping keeps every default in sight.

On the edge cases, numbers go through `Convert.ToDouble` with the invariant culture, so a locale that uses a comma decimal does not misread 1.5. A missing or null field reads as "" or 0, with a missing `gapLoop` at -1 and `maxCount` at 0. A `gaps` or string list that is not an array gives an empty list instead of throwing. A wrong top-level shape, or a `picRings` entry that is not an array, still fails its cast and throws, and I think that is right for a corrupt table. `GetManifestResourceStream` returns null for a missing name, so I turn that into an `InvalidDataException` that names the table. Strength keys are sorted ordinally, so the order of the strength list does not depend on how the JSON object enumerates. `labelIf` keeps whatever order the dictionary gives. `Load` clears `Strengths` first so a reload replaces it. `LoadAll` goes through `ToolDef.All` and stops at the first table that fails. Tools after that one keep what they held, and I will write that in the doc comment so nobody mistakes it for a full rollback.

I offer two sources. With no directory, the table is read from an embedded resource named by `DataFile`. With a directory, the file is read from disk as UTF-8, which helps when editing tables without a rebuild. I keep the parse step as its own public `Load(tool, json)` so tests can pass a string directly, with no files and no resources.

Other places need work too. The definitions must move unchanged into their own file. The project must embed the three JSON files with manifest names that match `DataFile` exactly. That probably needs a look at the build settings, because default resource names often carry a namespace prefix. Startup code must call `LoadAll` before any `Strength()` or `CreateTimer` call, and I still need to find where that happens now.

Tests should pin several things. Strengths come out in ordinal key order whatever the JSON order. Absent fields give "", 0, -1 for `gapLoop`, and empty lists. Parsing under a comma-decimal culture still reads 1.5. Loading twice leaves one set of strengths. A missing resource raises the named error. A malformed `picRings` entry throws.